The shared event and command enums are being tidied. The reader status has a separate set of "momentary" online/offline values that duplicate the general command, executed and failed values, and those momentary values are being dropped. The delete hardware command is also being renamed. The Mercury communicator still uses the old names, so it has to follow. Taking a reader momentarily online or offline should then raise the same command, executed and failed states that inputs already use. Consumers can watch one set of states, and deletes should keep being handled as before.

In the Mercury communicator, the reader command handler treats ReaderMomentaryOnline and ReaderMomentaryOffline with their own ControlStatus values. On entry it logs OnlineMomentary or OfflineMomentary with the requester's SenderID. It sets the tag's GrantMsg to the matching Complete value and its RejectMsg to the matching Error value. In the catch block it logs the Error value with -1 as the sender. Separately, several switches in the file take HardwareCommands.Delete as one case with Update and UpdateRelease. One sits near the top where the child tag is added to parentTag. Others are in the reader command, which triggers the full reader download, the time period command and the region command.

The need comes from the common ControlStatus enum. It already has Command_Offline, Executed_Offline and Failed_Offline, and probably the online equivalents too. Six momentary entries sit beside them and mean the same thing. The input handler is moving from Online_Start/Online_Finish/Online_Failed to Command_Online, Executed_Online and Failed_Online, so readers should match. Once the momentary entries are removed, this file stops compiling until it is updated. The same applies to the delete command, which becomes HardwareCommands.Removed.

The mapping is direct. The starting event (OnlineMomentary, OfflineMomentary) becomes Command_Online or Command_Offline. The grant (…Complete) becomes Executed_Online or Executed_Offline. The rejection and the exception event (…Error) become Failed_Online or Failed_Offline. I considered keeping the momentary names as aliases in the enum so this file wouldn't need touching. That keeps exactly the duplication the cleanup is meant to remove, and event consumers would still see two spellings for one state. The Delete case only needs the new name. Each switch keeps Removed grouped with Update and UpdateRelease so the branch behaviour does not move.

Everything around these values stays as it is. The catch path still sends -1 instead of the SenderID, and errors are still logged only while State is Online. The online path still commits through map.DownloadComplete. The offline path still builds its tag from Reader.Remove and commits map.Remove only when the controller accepts. I am only changing which state value is reported. One thing I can't settle from this file is whether these enum values are stored or sent as integers. The removed momentary entries sit after Failed_Offline, so earlier ordinals should not shift. Any stored history carrying the old momentary numbers would now fall outside the enum, though, and that needs a look. The same question applies to where Removed sits relative to the old Delete ordinal.

Other files move in step. The input command handler switches to the Command_/Executed_/Failed_ names. The Lanlato admit path moves to AccessGranted. The DCD communicator picks up GetStatus, FirmwareDownload and ObjectType.DCDElevatorCar. Anything else that still references Delete or the momentary values, such as UI or reporting code, probably needs the same rename, and a full build will surface it.

A test should pin the reader momentary online path. The initial event should carry Command_Online and the requester's SenderID, GrantMsg should be Executed_Online and RejectMsg Failed_Online. A forced exception should log Failed_Online with sender -1. The offline path should show the same pattern with the Offline values, and ObjectID on the tag should still be set from the reader. For the rename, a Removed command to a reader, time period and region should each reach the same download call an Update produces, including the same full/partial flags.